The generated NSX Policy API classes, including this custom-signatures one, do not build. Every Basic-auth branch calls a SecureString-to-text conversion through `this` that the class cannot reach. The path and query parameter objects are built with named arguments that do not line up with the parameter names the client constructors accept. I want these classes to compile again and to send the same requests as intended: the same Basic `Authorization` header, `{version-id}` and `{sig-id}` filled in the path, and `action` and `include` sent in the query string. Until then, nobody can use the binding.

Today each operation in this class builds its request options the same way. When `Configuration.Username` is non-empty and `Configuration.Password` is a non-empty SecureString, it adds an `Authorization` header of "Basic " plus the Base64 of "user:pw", and it gets the plain text of the password from `this.ConvertSecureStringToString`. It then adds path and query parameters, for example `PathParameter(name: "version-id", value: versionId, isUri: false, isPath: false)` and `QueryParameter(name: "action", value: action, collectionFormat: "form", explode: true)`. Both kinds of call stop the build.

The conversion call fails because the class probably has no such member, either inherited or defined locally. I still need to confirm that against the base type, but the same failure shows up in the sibling API classes, so the helper is missing everywhere and not just here. The named arguments are a separate problem. The spellings differ across files: this class uses `collectionFormat:` while a sibling passes `format:` to the same `QueryParameter` type. So at least one set of names cannot match the real constructor, and probably neither does. With named arguments, a name mismatch is a compile error even when the values would fit.

For the helper, I am giving each API class a private static method that takes the SecureString. It copies the string to a BSTR with `Marshal.SecureStringToBSTR`, reads it with `PtrToStringBSTR`, and frees it with `ZeroFreeBSTR` in a `finally`, so the unmanaged copy is zeroed even if reading throws. Because the method is static, the call sites drop `this.`. A shared utility in the client library would avoid copying the method into every class, but the API classes are meant to be independent of one another. The other classes are getting the same local method, so keeping it per class fits the pattern. The caller already checks for a null or empty password before it gets here, so the helper does not need a null guard of its own.

For the parameters, I switch to positional arguments, which removes any dependence on what the constructor parameters are called. The risk moves to argument order. I have to check that `PathParameter` takes name, value and then the two booleans in the order the old names implied (isUri, then isPath). Both are false here, so a swap would not change these calls, but I still want the order right. For `QueryParameter` the order must be name, value, collection format, explode. The sibling calls pass only three arguments, so explode is probably optional, and I need to confirm that `true` lands on it and not on something else.

The change covers import, validate and export in both sync and async forms, and get-by-id in its sync form. Behaviour must not change. The `{version-id}` and `{sig-id}` names have to stay exactly as the path templates spell them, or the placeholders are left unfilled. Empty `action` or `include` strings still pass the null checks and go out as empty values, as before. The other API classes need the same two fixes, and the files I have not opened yet probably follow the same pattern, so I will check each one.

A test should pin down the Basic header: user "user" and password "pw" should give "Basic dXNlcjpwdw==". It should check that a request for a given version and signature id resolves to the expected path with both placeholders filled, and that `action` and `include` appear as form-style query values. It should also confirm that no `Authorization` Basic header is added when the password is empty.